The Kafka level settings page should let users choose the SSL CA certificate from the same server certificate source the device configuration pages use. The current list may not match what the server holds, so the stored selection must still load correctly.

Today the page casts the configuration to KafkaLevelConfiguration. It then initializes caCertCombo with a fresh CertificateProvider and the stored ClusterSecurity.SSLConfig.CACert. So the list of CA certificates comes from a provider of its own rather than from the server certificate source that cytaRio.Configuration.Controls.Devices offers. I want the Kafka page to offer the same certificates as the other pages, so I will pass in a ServerCertificateSource instead. I will not adapt CertificateProvider, because that would keep two sources that could drift apart. How the source behaves without a server connection still needs a look.

The checkbox handler currently casts caCertCombo to Control before it sets Enabled. I'll set caCertCombo.Enabled directly. I still need to confirm that the combo's own Enabled property drives the actual control, since the cast may have been bypassing a different property. A test should check that a stored CACert is selected after loading. It should also check that toggling ckEnableSSLVerification enables and disables both the combo and lbCACert.